The documentation for the bug-report contact settings is misaligned. The update-check address property carries two stacked summaries, one of which describes the contact name, while the contact name property has none. IntelliSense and generated docs are misleading, and each property should carry only its own description.

Right now the summary "Gets or sets the name of person that will be contacted in case of bug report" sits directly above the summary for the update-check address. That property therefore gets two summary blocks, and the first one describes something else. Further down, BugReportContactName is declared after BugReportUrl with no comment at all, and BugReportContactEmail follows it with its own correct summary. Most likely the two contact properties were moved at some point and their leading comment stayed behind.

The least disruptive fix is to move BugReportContactName and BugReportContactEmail back up under the orphaned summary, so each one sits directly beneath its own description. The other option is to move the comment down to the properties. Either works, but moving the properties reuses the existing text unchanged and leaves the update-check and BugReportUrl blocks clean. Declaration order has no effect on how the settings behave, and the BugReportUrl default stays the same. Serialization that depends on member order still needs a quick check. No test is really needed beyond making sure the documentation build no longer warns about duplicate or missing summaries.